The tab-selection switch that toggles telemetry, analog data and BLE debug has section comments that no longer describe their cases. Labels such as "IMU view", "IMPULSE view", "MODULE COMM", "SETTING PARAMETERS", "BATTERY EOL", the three "SERVICE …" labels and "Test view" sit above cases for last robot operation, operation log, special information, SD card management, log analysis, robot updates, default settings, extra functions and data dev. Anyone reading the code is misled about which screen each case handles. The comments should match their cases, with no change in behaviour.

In the tab-change handler, an outer switch picks the main tab. Inner switches then pick sub-tabs on the information and service-procedure tab controls. Some cases do real work. The telemetry case sets telemetry_enable and shows the drag-drop icon. The ANALOG case sets analog_data_enable when Robot_connected is true. Tab 7 turns on BLE debug, and the data-history case calls Check_for_connected_robot_information. Many other cases only break. Several of those empty cases carry comments that name a different view from the constant they sit on. For example, "IMU view" is above INFORMATION_TAB_CONTROL_LAST_ROBOT_OPERATION_TAB_INDEX, "BATTERY EOL" is above ..._LOG_ANALIZE_TAB_INDEX, and "SERVICE MOWER CHARGING" is above SERVICE_PROCEDURE_TAB_CONTROL_EXTRA_FUNCTIONS_TAB_INDEX. These look like labels left over after the tabs were repurposed.

I could rename each comment to match its constant. But the constant names already say which tab each case is, so a new comment would only repeat them and could drift again. I'll delete the stale comments instead. I'll keep the ones that still hold or add context: "ANALOG view" is on a case that enables analog data, and the tab 7 note explains the BLE debug behaviour. On the data-history case, the comment about checking for connected robot information also stays.

This is a comment-only edit. No case label, break or assignment changes, so each case still enables the same flags. There is nothing new to unit test. A build and a quick click through each tab to confirm that telemetry, analog and BLE debug still toggle as before are enough. The ANALOG case's constant name isn't visible in this part of the file, so I'll probably check that its comment really matches before leaving it in place.